When a session check-in with the cloud fails and the user is forced to log off, the logoff event says the reason is a private-cloud exception. That is misleading. Whatever listens for the event, whether the UI, logging or diagnostics, cannot tell a failed check-in from a real private-cloud error. It may show the wrong message or take the wrong follow-up action. Forced logoffs caused by check-in failures should carry the existing check-in-specific logoff reason, so they are reported and handled for what they are.

The session provider has four paths that can end a session after a check-in attempt. These are the cloud check-in in PerformCheckInOnCloud, the path that sets response.Response and then updates license info, another check-in variant that returns the response, and the one commented as including failures within a day of the last success. Each calls FireForceLogoff with a SessionForceLogoffEventArgs built from LogOffReason.PrivateCloudException and false, with the failed response attached as Tag. Three of them fire only when fireTheForceLogOff is set or PassedTimeFromLastCheckInSucceded() returns true. The other fires whenever response.Success is false. The trigger conditions are fine. Only the reason label is wrong, because every one of these is a check-in failure rather than a private-cloud fault.

The LogOffReason enum already has a CheckInException member, so I can switch all four call sites to it and leave the timing logic, the false argument and the Tag alone. I do not want to add a flag or reuse the Tag to tell the cases apart. The reason field is exactly what consumers switch on, and adding a second signal would just duplicate it. I need to change all four sites together. Otherwise the same failure would be reported two different ways depending on the path taken.

Subscribers to the force-logoff event need a look. Any switch or message mapping that handles PrivateCloudException should also handle CheckInException, or check-in logoffs may fall into a default branch. A test should fake a failed check-in response on each path and assert that the raised args carry CheckInException, the false flag and the response as Tag. Another test should confirm that a successful response raises no logoff.